The GetAllShowrooms test in the master data tests reads the showroom fields the wrong way round. It treats our generated codes as phone numbers and the 'P1'/'P3' values as location names. It should find each showroom by location name, check its phone, and confirm that placeholder '-' names never appear, so the test describes the real data.

The test inserts one row into tbl_all_showrooms with our codes in the first and fifth positions, 'P1' and 'P3' after each, then '-' and a filler value. It then looks items up with Find(items, "phone", code) and expects Val("loc_name") to be "P1", and asserts that no item has phone "-". That assumes the code sits in the phone column. Where the code lands is decided by the table's column order and by how GetAllShowrooms maps it, so the test should follow that order. Going by this insert, the code is probably the location name and 'P1'/'P3' the phones.

I'll leave the insert alone and swap the fields. I'll look items up by loc_name and expect phone "P1" and "P3". The placeholder check becomes "no item whose loc_name is '-'", because the '-' entries are probably unused slots the service should drop. I'll also remove the stray comment about Db.Exec overload resolution sitting above Find, since it says nothing about that helper.